When a destroyable object is hit and its tag is metal, wood or crash, two sounds play: the numbered variant and also the plain tag sound. Each collision should play exactly one sound, either a tag-specific numbered one or the generic fallback, so that impacts stop double-playing.

Right now the sound selection in destroy is a chain of independent if statements, and only the last one, for "rocks", carries the else. That else therefore means "not rocks" and not "none of the above". A "metal", "wood" or "crash" hit plays its numbered sound, such as tag + " " + Random.Range(1,4), and then falls through to the else, which plays bussounds.main.PlaySound(other.gameObject.tag, …) as well. Only "rocks" and untagged-or-other cases behave correctly.

I'm making the later checks else-if so the four tags and the fallback form a single chain and exactly one branch runs. I considered a switch on other.tag, but the else-if chain keeps the existing bounds, naming and layout intact. The spacing difference stays as it is: a space for metal and wood, none for crash and rocks. That is probably intentional to match clip names, but it needs a look. A test should check that each of the four tags triggers one PlaySound call with the right name pattern, and that another tag triggers only the plain tag sound.